Exporting a recorded take doesn't behave well at the edges. MP3 files come out short: the last partial frame of audio never reaches the file, so the end of the take is cut off. A take with no sound at all fails to export instead of producing a file. Exporting should write the whole recording, trimmed of leading and trailing silence, as either MP3 or WAV. An all-silent take should still give a valid file and the "The file was exported." message. Cancelling the save dialog should write nothing and show no message.

When the user exports, the recording controller trims the captured samples to the span between the first and last non-silent sample. It then writes WAV or, for MP3, hands the PCM bytes to `Mp3Encoder` at 160 kbps. The MP3 path calls `EncodeBuffer` once into a buffer the size of the PCM input, closes the encoder, and writes only the byte count the encoder returned. It never asks the encoder to flush. LAME keeps back samples that don't yet fill a 1152-sample frame, so whatever is buffered at the end is dropped. A take whose length isn't a whole number of frames therefore loses its tail.

The fix is to write what `EncodeBuffer` returns, then call `EncodeFlush` into the same buffer and write that count too, before closing. The flush can emit up to 7200 bytes. The current buffer is sized to the PCM input, which is plenty for the bulk of a take but not for a very short one. A take trimmed down to a sample or two gives only a few bytes of PCM, and the flushed frame wouldn't fit. So I'm adding 7200 bytes of headroom to the buffer rather than allocating a second buffer for the flush. I could have sized the buffer from a frame-count estimate instead, but a fixed margin matching LAME's documented flush size is simpler and easy to check.

The silent-take failure is in the trimming. When no sample passes the silence test, the forward and backward scans probably leave `firstNonSilenceIndex` beyond `lastNonSilenceIndex`. That makes `1 + lastNonSilenceIndex - firstNonSilenceIndex` zero or negative, and allocating the trimmed array fails. Rather than special-casing silence further down the WAV and MP3 writers, I'll reset `firstNonSilenceIndex` to 0 when the two indices cross. The result is a tiny but valid take, so both writers get a non-empty array through their normal path. I expect the WAV data chunk for a silent take to hold a single 16-bit sample, and the MP3 to be one flushed frame. I'll pin both in tests so the outcome is explicit.

Other edge cases are worth covering. A file name with an extension other than mp3 or wav should still get ".wav" appended, so exporting "silence.ogg" should produce a WAV next to it. Cancelling the save dialog should write nothing and show no `InformationDialog`. Trimming should also drop the tone's first sample, which is a zero, along with the leading silence. The save dialog should offer exactly mp3 and wav, and exporting should leave `AudioListener.volume` at 1.

For the tests, I'll build a small scene with a camera carrying an `AudioListener` and a canvas holding the controller. Its Start, Stop and Export buttons are wired the way the inspector would wire them. A helper presses Start, waits half a second, plays a 440 Hz tone clip, and runs for the given time. It then presses Stop, answers the file dialog with a path and presses Export. The MP3 test checks the 0xFF 0xFB 0xA4 frame header. It also checks the length: a one-second trimmed stereo take at 48 kHz rounds up to whole 1152-sample frames of 480 bytes each, so `(48000 + 1151) / 1152 * 480`. Only a working flush makes that length come out right.

The WAV test reads the data size at offset 40 and expects `(48000 - 1) * 2 * 2`. The MP3 and WAV tests also assert the exported message text and that no errors were logged.